This page checks the menu permission only when it first loads. Postbacks from the same page skip the check entirely. The permission check should apply to every request, postbacks included, so users without the right are sent to the error page whenever they interact with it.

Right now Page_Load starts the log entry and builds MenuId. It then calls WebUtils.ValidatePermission inside an `if (!IsPostBack)` block. On failure it builds the ErrorInfo.aspx URL with the localized "对不起，您不能进行此项操作！" text, redirects, and returns. On a postback the whole block is bypassed. Execution falls straight into the try block that gets the SchemaSession from Request["Type"], so that code runs for postbacks without any permission evaluation. The IsPostBack gate is the cause. I'll remove that wrapper and keep the same validation and redirect at the top level, rather than adding a second check elsewhere for postbacks, so there is one check in one place.

The redirect URL, message resource key and early return stay the same. The only behavioural difference is that ValidatePermission now runs on every request. That adds a call per postback, which is probably acceptable but worth keeping in mind. A test should confirm that an unauthorized user is redirected on both an initial GET and a postback. It should also confirm that an authorized user's postback still reaches the SchemaSession logic.